Confirming a memory-card file choice can crash the program when nothing is selected in the folder or file list. Today the check calls ToString on a missing selection and throws. Instead, a missing selection should count as a mismatch, so the user gets the existing "cannot access the memory card" message and no crash.

This check compares the remembered names, find and ffile, with FOLDER_G.FOLDER_R.SelectedItem and FILE_G.FILE_R.SelectedItem. It calls ToString() on each. When a list has no selection, SelectedItem is null and the call throws a NullReferenceException before the comparison runs. That can happen if the card contents were reloaded or the lists were cleared. In that case the guard meant to catch a changed card crashes instead of rejecting the choice.

I'll switch both calls to the null-conditional form. A null selection then yields a null string, which never equals a real remembered name, so the condition goes into the existing MessageBox branch (Rows[111]). I could add a separate null check with its own message, but an empty selection really is a case of "the position no longer matches," and reusing the branch keeps the behaviour in one place. One edge case needs a look: if find or ffile could themselves be null, a null selection would then compare equal. I should check where they are assigned. A test should clear each list in turn and confirm the error message appears with no exception.